ShowDisease no longer compiles. The magnifier and character-search APIs were reworked and renamed their parameters, but this action still calls them with the old names. It needs to follow the current signatures and keep the same behaviour: it shows the magnifier with the chosen field of view and offset, and finds characters within a radius of 5 around the given nickname.

ShowDisease reads a fov value and a "fov_offset" Vector3 from its hash. It passes them to MagnifierManager.MagnifierShow as fovValue and fieldOfViewOffsetValue. The rewritten MagnifierManager no longer has fieldOfViewOffsetValue. Its MagnifierShow takes a `direction` Vector3, which it adds to the point the magnifier camera looks at. That is the same role the offset had, so I pass fovOffset as direction. I leave nickname, character, target and duration at their defaults. With no target, the lens follows CameraManager's focus point, and with no positive duration it stays up until something calls MagnifierHide.

FindCharacters also dropped the `range` parameter. Other call sites now use names like nickname and withTag. I believe the radius around the nickname is now around_nickname_radius, so both loops take that name with the same 5f value. The first loop keeps getRangeCount and the second keeps no count limit. Before relying on that, I still need to check FindCharacters' signature to confirm that the name and its meaning match the old range. The real test is that the project compiles and that this action still frames the same characters and fades in their marks.